Popularity-driven behaviour in the bag data manager never fires when popularity changes. The threshold check and the key/lock level refresh are tied to the wrong currency, the accelerate currency, so unlocks keyed to popularity go stale. They should react to popularity gains.

In UIBagDataMgr, two spots single out one currency for extra handling. The first is the currency-change path that posts the per-currency message and then, with a comment about a previous count of 0 letting any popularity threshold up to the gained amount trigger, runs popularity-threshold logic. The second is the item-update path that posts EMessage.Locke_Level_Refresh under the comment for keys (钥匙). Both compare against MoneyType.Accelerate. The comments say this is about popularity, so the guard is simply the wrong enum member. Accelerate changes trigger a spurious refresh, and popularity changes trigger nothing beyond their own per-currency message. The fix is to compare against MoneyType.Popularity in both places and leave the bodies alone.

I should check whether other code leans on Accelerate firing Locke_Level_Refresh. A test should raise popularity from 0 and confirm that thresholds up to the gained amount trigger and the lock level refreshes. It should also confirm that accelerate changes no longer post that refresh.